The HUD shows up to six icons for the active totem powers, each with a timer. Tapping an icon does nothing, so a player can see a power is running but cannot find out what it does. A tap on an icon should show what that power does.

Today the host builds config.TotBufsBtns as six plain Images, found from "TotBuf0" to "TotBuf5" under ConfigPanel, and gives each a "Timer" child image. Nothing listens for clicks, so the icons are display only. ConfigPanel probably already has ClickBuf(int), which puts up a message explaining the power in that slot. I still need to check that it maps the slot to the right entry in totemBuffs. I will put a Button on each icon's GameObject and wire it to config.ClickBuf. The loop has to copy i into a local before the lambda. Otherwise every closure shares the same variable and ends up passing its final value. Indexing by slot instead of by power id fits how the icons are laid out.

The landing-jobs test should pin this down. Once the camp is won and the power is granted, clicking ConfigPanel/TotBuf0 should show a message that starts "Totem's blessing" and equals the localized "Buf_" + power. The test then dismisses the message with Btns0 before it goes on.